When a related record is generated from I10-Q1 through the Gen1 button in the related-records grid, the test checks the temp row's source, finance centre and project, but not its record type. A record of the wrong type could pass unnoticed. The test should confirm that the generated record has the expected type, Y10.

In ProjectRecordTests, the step that posts back GridViewRelRecords$ctl02$Gen1 counts rows in tblBPRecMainTemp for the TempID read from the page, with ConvertFrom = 'I10-Q1', FinCenter = 'SG' and ProjectID = 'I10-T'. It never looks at RecType. Just before that step, the test checks that the X10 record cannot be generated because the user lacks access to its templates. So the row from Gen1 should be a different type, Y10, and nothing currently proves that. If generation picked the wrong template type, the count would still be 1.

The smallest fix is to add RecType = 'Y10' to the existing Count filter. A separate assertion would need a second query. Keeping one query means the test pins a single row that matches every field together. The status-update step that follows does not change. Whether the generation code really produces Y10 for this setup still needs a look, probably in the related-record generation logic or the test fixtures. If it does not, this tightened assertion will expose the mismatch.